In CleanupInstructionProxies, the local holding the proxies due for deletion is just called "list". That name says nothing about what it holds, so a reader has to go back through the loop condition to see it collects proxies with no links. The variable should name its contents, with no change in behaviour.

CleanupInstructionProxies walks the proxies under the program blocks folder. It adds a proxy to a local List<ICoreObject> only when the proxy has no InstructionToInstrProxyInverse links and no DerivesTo links. It then passes the array to programBlocksFolder.Context.DeleteObjects, even when the array is empty. The comments already explain the rule, but the variable itself is just "list", so where DeleteObjects is called you can't tell what is being deleted without reading back through the condition.

I'm renaming it to unusedProxies, which states the collection rule: no instruction points at the proxy and nothing derives from it. This is only a rename. The initial capacity of 16, the filter, and the unconditional DeleteObjects call with a possibly zero-length array all stay the same. The variable is local, so no other code or tests need to change. Existing cleanup tests should pass unchanged, since the objects deleted are the same.